Several local variables and parameters in this class have names that say nothing, or mislead, about what they hold. A string that is a preference key is called `estimateApp`. A pixel width is called `display`. A parameter named `sentInteger` is really a Bible book's position, and a parameter named `i` is a font weight name. A month name is stored in `monthPosition`, and there is a throwaway `resources` local. This makes the startup, first-run and lookup code harder to read and review. I want clearer names, with behaviour left exactly as it is today.

The class mixes activity startup code with static lookup helpers, and several of them use names that hide what the values mean. In the startup path the screen height is read through a `Resources resources` local that is used only once, while the width on the line before it reads `this.Resources.DisplayMetrics` directly. The two tablet checks each read `WidthPixels` into a variable called `display`, divide it by `Density` to get `dipWidth`, and compare that with 500. In the first-run routine, the return value of `setAppsFirstLoadNumber()` is kept in `estimateApp`, which is then used as the key for `GetString` and `PutString`. The name reads like an estimate, not a preference key.

The static helpers have the same problem. `getEnglishBibleName(int sentInteger)` maps 1 through 66 to book-name fields through `functionToReturn`. `fontWeightPosition(string i)` maps a weight name to a `TypefaceStyle` through `justReturn`. `getEnglishMonthText` returns the month name through `monthPosition`, even though the value is text, not a position.

The fix is renaming only, each name chosen to describe what the value holds. `display` becomes `displayWidth` in both places. `estimateApp` becomes `firstLoadKey`. `sentInteger` becomes `bookOrder`, and `functionToReturn` becomes `bookNameToReturn`. `i` becomes `weightName`, and `justReturn` becomes `style`. `monthPosition` becomes `monthText`. I am also dropping the `resources` local so the height line reads the same way as the width line. I considered turning the if/else chains into arrays or switch statements, since the chains invite it. I am holding off because that would change structure as well as names, and this work should be a pure rename that is easy to review.

Some edge cases have to survive the rename unchanged. `fontWeightPosition` still sends any unrecognised input, including null, to Italic rather than Normal, and the existing comment says so. `getEnglishBibleName` still returns an empty string outside 1 to 66, and `getEnglishMonthText` still returns an empty string outside 1 to 12. The pixel-to-dp conversion still truncates through the `(int)` cast, and the tablet threshold stays a strict `> 500`. The first-run check still compares the stored value with the empty string, and still writes the key before doing the rest of the work.

The renamed parameters are public method parameters. In C#, callers that use named arguments such as `sentInteger:` or `i:` would stop compiling. That needs a project-wide search before I finish. Positional callers are not affected. The two `displayWidth` locals sit in different methods, so they do not collide with each other. I still need to confirm that none of the new names clashes with a field or another local in the same scope, such as an existing `style` or `firstLoadKey`.

There is probably no test harness for this Android activity, but the lookup helpers are pure static functions and easy to pin down. Tests should check that `getEnglishBibleName` returns the Genesis and Revelation fields for 1 and 66 and an empty string for 0 and 67. They should check that `fontWeightPosition` returns Bold, BoldItalic and Normal for those exact strings, and Italic for null or an unknown string. They should check that `getEnglishMonthText` gives "January" for 1, "December" for 12, and an empty string for 13. These tests should pass unchanged before and after the rename.